Every call to one of our message box helpers (error, custom error, success, question, question-without-cancel, warning and the various Show overloads) opens a modal frmMessage dialog that is never cleaned up after it closes. Over a long session, and more so now that settings-save failures are also reported through these helpers, the closed dialogs keep holding window resources. Each closed message box should release its resources at once, while every helper still returns the button the user picked, exactly as it does today.

Every static helper in this class follows the same pattern. It creates a new frmMessage, calls one of the form's setup methods (ShowError, ShowMyError, ShowSuccess, ShowQuestion, ShowQuestionNo, ShowWarning, or one of the Show overloads taking message, title, button list and icons), runs ShowDialog, and returns _msg._result. In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed, so its window handle, controls and any images stay alive until the garbage collector finalizes them. Because these helpers run for every error and confirmation, the undisposed forms pile up. The settings Insert method now reports exceptions through the error helper rather than swallowing them, so even more dialogs will go through here.

The fix is to dispose the form right after ShowDialog returns and before reading the result, in all eleven helpers. Reading _result after Dispose works if it is a plain field that is set when the user clicks a button. It probably is, but I want to confirm in frmMessage that _result does not read from a control or that Dispose does not reset it. If it did, I would have to copy the value into a local before disposing. A using block around each form would do the same job. I am keeping a single explicit Dispose call so that each method keeps its current shape and the eleven methods stay consistent.

The same change applies to every overload, including the ones with extra blank lines or unusual spacing before the return. If I miss one, that path keeps leaking. I also need to check that nothing else keeps a reference to the form once the helper returns, for example a static "current message" field or an event handler that touches it later. Other callers should not need to change, because the public signatures and return values stay the same.

A test should open each helper, close the dialog with each of its buttons, and check that the returned MsgResult matches the button that was clicked. It should also check that the form reports IsDisposed afterwards. Showing the dialog many times in a row should not leave the process's handle count growing.